The code behind the programme page is hard to follow, and some of its comments do not match what it does. Local names are generic or misleading: a counter called numDiscorso actually holds the last loop index, lists of action-sheet options are called arrayList, and a string local is named Video as if it were a type. There is also a stray double semicolon. Two comments misdescribe the code: one describes the congregation branches wrongly, and one misstates the default meeting time after a parse failure. I want clearer names and accurate comments, with no change in behaviour, so the next person can read the logic safely.

In this view the names describe the type of a local rather than what it holds. In the PDF export, the segment index is intSeg and the programme query result is just list. In the reminder builder, numDiscorso is 0 or 1 depending on whether ProgrammaSuccessivo returns a talk, and the loop runs with i from 0 up to and including that value, so the variable is really the last index, not a count of talks. The action-sheet builders keep their button labels in several locals all called arrayList, which is a List<string>. The calendar-event helper calls the event start dataRun and the split time parts str, and VideoClick keeps the link in a capitalised local named Video. None of this is wrong at run time, but it slows down anyone reading or changing the page.

I am going to rename the locals to say what they carry: segmento, programmi, ultimoIndice, opzioni, inizioEvento, partiOra and link. I will also remove the extra semicolon after the dFilter declaration. The renames follow the Italian naming already used in the page, such as hashMapPrenotazioni and listaCalendar. The code also suggests a bigger cleanup. The option lists are built the same way in three places and could be pulled into a shared helper, and the calendar-time parsing could use TryParse instead of the try/catch. I am not doing either here. Both would change control flow, and I want this pass to be readable line for line against the current logic with nothing altered.

Two comments need correcting, not just updating. Above the CongregazioneEsterna branches, the comment calls the first branch "standard". Its actual condition is that the talk is neither extra nor a visit, so I will say exactly that. The comment on the time parsing claims the default is 9:00 whenever parsing fails, which is not accurate. hours and mins start at 9 and 0, but hours is assigned as soon as the first part parses. If the string then has no second part, or the minutes are not numeric, the catch adds the hours already parsed plus 0 minutes. The comment should say that a value not yet read keeps its default. The event is not shifted twice on failure, because both parses come before any AddHours or AddMinutes in the try block, so the catch starts from midnight.

The scoping is safe for these renames. Each opzioni lives in its own method or block, and the map-choice one is nested inside its own if, so the new name does not collide with anything. The loop variable i stays unchanged, and so do the dictionary keys built from it ("Cantico." + i and so on), which the PDF templates probably depend on.

The sibling views get the same treatment. MessagingCenter lambda parameters named item become data, dataNotifica and tab, and a cell factory whose layout comments were inaccurate gets its grid rows and spans described correctly. Those should be checked for consistency, but they do not affect this file's behaviour.

Since the intent is no behaviour change, a test should pin down the existing behaviour rather than new results. For the calendar event, it should check the start for an Ora of "18.30" and "18 30" (18:30), "18" (18:00, through the catch), and unparseable text (9:00), with the end one hour later. For the reminder, it should check that one or two sets of indexed keys appear depending on whether a following talk exists. It should also check that segment 2 still counts as the personal programme and requires a speaker to be selected.